In the BOM batch filter screen, the BOM-type range is read through the wrong display-value table (the one for MRP output plans), so a chosen BOM type may not map to the right selection. The component filter also appears to no longer keep its own part and inventory objects or set them from a code. The screen must still validate the entered component, show its name, spec, engineering figure number and free-item flags, and pass the part id to the modify, replace, delete and add-substitute dialogs. Clearing the code must still clear the component.

Today the BomTypeRange setter turns the display string into an enum value using DisplayEnum.EnumDisplayType.MRPOutPlanEnum, and then casts the result to EnumBomTypeSelection. That looks up the wrong table. The fix is to ask for EnumBomTypeSelection from the WELNOREN DisplayEnum. I'll write the name out in full so it cannot resolve to some other DisplayEnum. A sibling screen has the same slip and needs the same correction.

The larger issue is the component. SetComponentId passes everything to __filter.Component.SetPartId. The getters for inventory name, spec, engineer figure number and free-item definitions read __filter.Component.Inventory and __filter.Component.Part directly, and so do the dialog-parameter branches and __CheckComponentReady. The filter item is probably meant to become plain data, holding a PartId, the InvCode and the free items, and no longer carrying resolved reference objects or the logic that fills them. This screen therefore has to do its own resolving. Before I rely on that, I still need to confirm what ComponentFilterItem will expose.

In SetComponentId, a non-empty code first goes through BRReferenceBEChecker.PartCheck, so a bad code is rejected before any lookup. Then PartRef.Instance.GetPartRefItem gives the PartId. An empty code sets PartId to 0, which I treat as meaning nothing is chosen. In both cases InvCode is stored, and the free items are copied with SetInvFree, one-based, from slot 1. The copy stops at the array's length or at 10, and a null array is allowed. A null invCode would still fail on .Length, as the old call probably would have. I won't try to cover that here.

For reading, I could look up the part from PartRef inside every getter. Instead I'll add two small private properties, one for the component's part and one for its inventory. The part returns null when PartId is 0 and otherwise indexes PartRef.Instance by id. The inventory is null when the part is null and otherwise is the part's Inventory. Every former read of Component.Part or Component.Inventory then becomes a read of these properties, and the existing IsValidRefItem and IsInvalidRefItem guards stay where they are. The open question is whether those guards accept null. The name, spec and figure-number getters only touch the object after IsValidRefItem says yes, so null must count as not valid. __CheckComponentReady relies on IsInvalidRefItem returning true for null so that it throws "U8.BOM.1020015" instead of letting the modify, replace and delete branches dereference a null part. I need to check that in PartRef and InventoryRef before relying on it.

Other code may also be affected. The ECN batch screen calls the same SetPartId and reads the same members, so it needs the same rework. Its BOM-type and ECN-status display lookups also need the renamed enum display types. Any other caller of Component.Part, Component.Inventory or SetPartId probably needs a look as well.

Tests should check the following. A BOM-type display string maps to the intended EnumBomTypeSelection value. A valid code with free items sets PartId, InvCode and the free-item slots, and a bad code fails in PartCheck. An empty code gives PartId 0 and blank name, spec and figure number. Free-item flags fall back to the false display value. Opening modify, replace or delete with no component throws the business exception, and with a component the dialogs receive the part's id.